In Latin and International search modes, keyword matching misses hits whenever the text's case or accents differ from the keyword, even though the keywords are stored in normalised form. Searching should treat text characters the way the keywords were treated, so those modes match as intended.

The build step normalises each keyword's characters according to `SearchLanguageMode` before inserting them into the trie. The comment on it says so and warns that Find must do the same. The two search loops, however, call `current.GetTransition(text[i])` with the raw character. In Latin mode an uppercase or accented letter in the text never matches the lowercase, unaccented key. In International mode the text skips the lowercasing and conversion the keys probably went through. I'm adding a small private helper that mirrors the key normalisation: `Misc.cCharToLowerUnaccentued` for Latin, `Misc.cCharToLower(Misc.cCharToUtf8(ch))` for International, and the character unchanged otherwise. Both loops will call it at the `GetTransition` lookup.

Normalising the whole text string up front would also work, but it allocates a copy. It could also shift positions if a conversion ever changed length. Per-character normalisation keeps the indices that reported matches rely on. I still need to confirm the helper matches exactly what the build step does per mode, since any drift breaks matching again. Tests should search mixed-case and accented text in Latin and International modes, and check that the reported result stays the raw keyword.